When the extended part of the survey is switched off, the short form still sends whatever sits in the email, name, position and company boxes, along with the publication-consent checkbox. Those values should be sent only when the user has turned the extended part on. Otherwise they should go out empty.

Right now the handler copies textBoxEmail, textBoxImieNazwisko, textBoxStanowisko, textBoxFirma and checkBoxZgodaNaPublikacje into the new Ankieta on every submit, whether or not checkBoxDuzaAnkieta is checked. A user who typed into those boxes and then switched back to the short survey still has that data, and the consent flag, sent through ApiZenrilor.WyslijAnkiete. I could clear the boxes when the checkbox is turned off, but that throws away input the user may want back. The simpler fix is to copy the fields only when checkBoxDuzaAnkieta.IsChecked.Value is true and leave the object's defaults otherwise.

That raises one edge case. If the string fields default to null, Pobierz_DaneDlaAPI URL-encodes them, and the comment there says a null string becomes empty, so "em=" and the others come out blank. Zgoda would then fall to its bool default, probably false. A test should submit the short form with the boxes filled in and the consent box ticked, and check that em, in, st and fir are empty and that consent is not set.